The test classes for payment-proposal history, bank remittances and transfers each build their own host from scratch. They repeat the same company rows: the local branch, the euro, customer C1, account CCC and document type ND. They also repeat the same "ND document with a PEN pending item" setup and a row-count helper, and the remittance tests copy the whole payment-proposal configuration. Any change to that shared setup has to be made in several places and can drift. The tests should share one common setup while still checking exactly what they check today.

Right now `HistoricoPropostaPagamentoTests.NovoHost` builds everything inline. It sets base currency, euro and current user "ana" on the context, then inserts ParametrosCCT, the 000 branch, EUR, customer C1 and account CCC. It adds the states PEN, PRO, APR and REJ (REJ with RejeicaoRemessa), the ND and PP document types, the PP/CCC/PEN link and the PP series. Last come one Historico row H1 and its Pendentes row for ND 1 worth 100. The class also has its own `DataOrig` and a private `Conta` that wraps `SELECT COUNT(*)`. The remittance and transfer test classes open with nearly the same block, and the remittance tests carry their own copy of the PP configuration and a document-registering helper.

I want a single internal static class in the test project to own these pieces. It will hold `DataOrig`, a base `NovoHost` for the common company rows, a `TipoProposta` for the PP setup, a `Regista` that writes the history row "H<n>" and its PEN pending item, and a `Conta` helper. Each test class then calls these and adds only what it needs. I could have used a base test class instead. But the classes differ in how they build hosts (the remittance one takes a format parameter), and static helpers keep each `NovoHost` readable as "common plus extras" without inheritance.

Account states are the delicate part. The base host must not insert any `EstadosConta`, because each class needs a different set. Transfers want CCC PEN and COB plus CCD PEN. Remittances want PEN, REM and COB. The proposal tests want PEN plus whatever PP needs. So `TipoProposta` inserts only PRO, APR and REJ (REJ still with RejeicaoRemessa), and the proposal tests insert CCC/PEN themselves before calling it. If PEN were added inside `TipoProposta`, the remittance hosts would get a duplicate PEN row.

`Regista` takes an optional retention and now writes `ValorRetencao` on the history row, which the old inline H1 insert did not do. With a default of 0 this should behave like the column's previous default, but I still need to check that nothing in the proposal flow reads it differently. Document number 1 with value 100 must give the same ids (H1, D1), NumDocInt 1 and dates as before, because the assertions join on `IdHistoricoPendente = 'H1'` and `NumDocInt = 1`.

In this file, the `Passo`/proposal helper that sets `DataVenc` on the proposal line has to read the shared `DataOrig`. Every count assertion switches from the local `Conta` to the shared one, and the local field and helper go away. The remittance and transfer classes change the same way and keep their own `DataRem`/`DataTrf`. Short comments on their `NovoHost` should say what they add on top of the base. Any other test classes that duplicated this setup probably should move over too, but that still needs a look.

No assertion text or expected value changes. What pins the refactor down is the existing suite itself. The proposal history tests must still find the step with `EstadoDestino = 'APR'` for user "rui" and the note on H1. Approval and rejection must still move the pending item to APR or REJ with user "ana". The guard errors about missing proposals, partial pending items and empty rejection reasons must stay unchanged. If any of those fail after switching to the shared setup, the shared host differs from the old inline one and I fix the setup, not the expectations.